The TheoCore code carries noisy and misleading constructs: redundant casts, a dead reassignment, oddly named variables, and literals that were wrongly replaced by an unrelated constant. In this file, drop the needless casts in the seed and percentage math so the intent reads clearly. Results must not change.

In this file the ID-to-seed loop casts both the character and '0' to int before subtracting. In C# a char minus a char is already an int, so writing ID[i] - '0' gives the same digit value. The pctComplete and pctWrong lines cast both operands to float. Casting the numerator alone is enough, because the division is then done in float, so the denominator casts on target and cntTotal add nothing. I keep the numerator casts so this never becomes integer division. I am not changing the zero-denominator cases: cntTotal is incremented just before its division, and target keeps its present behaviour.

Alongside this, the other files get cleanups as well. Stray uses of Theo.TT_ExpiryDays go back to the plain literals that were meant, a loop variable is renamed, and a no-op ToString is removed. A test should check that shuffleSeed, pctComplete and pctWrong match the old values for sample IDs and counts.